In the scheduling model's duration estimation, some local variable names misdescribe what they hold. One holds the running process, not a process type. Another holds a count of ticks, not seconds. This misleads readers. The names should match their contents, with behaviour left unchanged.

When Status is InProgress, the duration code calls GetRunningProcess(), returns TimeSpan.Zero if the result is null, and otherwise passes its ProcessType to GetEstimatedDuration. The variable holding that result is called processType, so the call reads as processType.ProcessType, which hides that it is a process. I'm renaming it to runningProcess. Further down, the estimate divides runningTime.Ticks by the progress fraction and feeds the result to new TimeSpan(long), which takes ticks. The variable is named estimatedDurationInSeconds, which invites someone to "fix" it with a seconds conversion. I'm renaming it to estimatedDurationInTicks.

These are pure renames of locals. No expressions, conditions or return paths change, including the null check and the cast to long. The same cleanup goes into several other model files with similarly misleading names. Existing tests should pass untouched. If there is no coverage yet, one test could pin down that progress at 50 with a given running time yields twice that running time.